A few spots in the main form's code hold a value in a one-off local variable only to use it on the next line. Examples are the enable-multiple config flag, the About dialog, and the FXS channel objects. Fold these so the code reads more directly, with no change in behaviour.

In the config-reading path, the result of f.GetEnableMultiple() goes into a local named final and is then copied into _enableMultipleConfig. The About menu handler builds a frmAbout into a local called sobre only to call ShowDialog on it. The checkbox loop builds an M5CFXS for channel i + 1 into tmp and then adds it to selectedChannels. None of these locals is read again, so each adds a line and a name without telling the reader anything. I am inlining each one at its single use. I am keeping the existing comments, such as the note that FXS channels are numbered from 1, because they explain the offset.

This is purely cosmetic. Evaluation order and object lifetimes stay the same. ShowDialog still blocks, and the dialog is still not disposed explicitly, the same as before. Existing behaviour tests should pass unchanged. I don't think a new test is needed, though a check that channel selection still yields channels numbered from 1 would cover the loop.